The method that builds Face3 objects from a concrete object's single-polygon polymeshes uses throwaway local names: `dict`, `faces3` and `points3`. A reader cannot tell that the dictionary maps a position to its normal, or that the inner list collects the hole faces for each outer face. This code reverses winding and nests holes, which makes it easy to misread. Rename these locals to say what they hold, without changing behaviour.

Today the method puts the single position/normal pair into a dictionary called `dict` and passes it to `PourBreakPreviewSelector().GetSinglePolygonPolymeshes` along with `concreteObject` and `actual`. For each face of each returned polymesh, it reverses the outer points. If the face has holes, it reverses each hole's vertex list, stored in `points3`, and wraps it in a Face3 inside a list called `faces3`. It then adds `new Face3(points, faces3)` to the result. The names `faces3` and `points3` look like stray counterparts of `faces` and `points`. That makes it easy to mix them up, when in fact they only ever hold hole data.

I will rename `dict` to `positionNormals`, `faces3` to `holeFaces` and `points3` to `holePoints`, and update every use inside the method. This is a purely local rename, so nothing outside the method needs to change. Reversal order, the `HasHoles` check and the arguments passed all stay the same. No new test is needed beyond the existing behaviour. A test that pins down the hole winding and the hole count per face would still be a useful guard against regressions, if one does not already exist.